Loading several animation or audio clips from the same asset bundle is broken. Every request after the first returns the clip that was loaded first, so characters play the wrong animation or sound. A bundle that fails to load also stays in the bundle cache as null, and later calls break on it. The prefab loader unloads its bundle but still hands the dead bundle out on the next call. The material loader returns a material that the bundle unload has already destroyed. Each clip should be cached on its own, failed loads should not be cached, and returned assets should stay usable.

Today the loader keeps two kinds of cache. Bundles go in mNeedToUnloadAB, keyed by the bundle file path. Clips go in mAnimClipDic and mAudioClipDic, and these are keyed by that same file path, built as path + "/" + assetBundleName. The asset name plays no part in the clip key. So in LoadAnimationClipAsync, LoadAnimationClipSync and LoadAudioClipSync, the first clip loaded from a bundle fills the slot, and every later request for a different asset in that bundle gets the first clip back. The comments already admit it: "one clip per bundle file is ever handed out".

For the clip caches, I want a key made of the file path and the asset name joined by a separator: fileName + "|" + assetName. Another option is a nested dictionary, bundle to asset name to clip. It would work too, but it means more code and more null checks on every access. A composite string key is the smaller change and keeps the same TryGetValue/Add pattern. The separator matters. Gluing the two strings together with nothing between them could make two different pairs produce the same key. With "|" in between, the path ends clearly before the asset name starts. The sync animation path caches a null from LoadAsset on purpose. With the new key, that negative result applies to one asset, not the whole bundle, so its comment needs updating.

The second problem is caching failed bundles. The async path writes abcr.assetBundle into mNeedToUnloadAB even when it is null, and the comment says so. After that, the bundle lookup hits and LoadAsset runs on null. The two sync loaders and the prefab loader do the same with AssetBundle.LoadFromFile. In each of these four places I check for null right after the load, log an error with LogUtils.e, and return early. The async coroutine uses yield break; the sync methods return their current default, ac or prefab. Because nothing is cached, a later call tries the file again rather than being stuck.

The prefab loader calls assetBundle.Unload(false) after instantiating, but leaves the entry in mNeedToUnloadAB. The next call for that path finds an unloaded bundle. Removing the entry right after the unload makes the next call load the bundle again. I keep the unload itself, so the bundle isn't held open; dropping the unload and caching the bundle for good is the other option. The material loader calls Unload(true), and that destroys the material it is about to return. Switching to Unload(false) keeps the material alive. That bundle was never cached, so nothing else needs to change there.

Edge cases: the material loader still does not check for a null bundle. That is outside this change but worth a look. UnloadAllAB should probably clear the clip dictionaries as well as the bundles, since the null-caching comment says the cached null lasts until then; I should confirm it does. Callers that maybe relied on getting the first clip by accident would now get the clip they named. That is the intended fix, but I want to check call sites that pass placeholder asset names.

A test should load two different clips from one bundle and assert they are distinct and correctly named, for both animation and audio. It should point a loader at a corrupt or missing-content bundle file, get null back, and then succeed once a good file is in place. It should call the prefab loader twice for the same path and get a valid instance both times. And it should check that a returned material is still usable after the loader returns.